The file-path validation in the variable dialog uses validation type and result names that no longer line up with the shared enums, which other dialogs now use consistently. The dialog should validate that the chosen file exists and accept it on a passing result, like the other editors.

Right now the file-path handler calls LibUI.ValidateString with EnumValidateType.FileRead and then treats the path as valid only when the result equals EnumValidateResult.Valid. Other dialogs are moving to one naming scheme for these enums. The image-file check uses ExistedFilePath, and results are compared against OK, Empty and the like. This dialog still uses the outliers. So I switch the type to ExistedFilePath, since the intent is "the file must exist and be readable", and compare the result against OK. I keep the rest of the branch as it is: it clears m_sOldFilePathValidationError and sets e.IsValid to true.

I am not introducing a local mapping or alias. That would just keep the inconsistency alive. An empty path probably comes back as Empty now, and elsewhere in this handler that case still needs a look, to see whether it is handled the way other editors handle it. A test should check that an existing path validates, a missing path gives an error message, and an empty path behaves as intended.